The message-building code for the eudemon package carries redundant explicit casts when setting fields such as ucType and dwData. These clutter the code and hide the real field types. Assignments should read plainly, and the messages sent must stay exactly the same.

When I build a CppMsgEudPackage for check-in and check-out, I cast type and uType to uint before putting them in ucType. I also write the page number as (uint)0 into dwData. The casts add noise. They also imply a conversion that probably isn't needed, since the literal 0 converts implicitly to an unsigned field. Whether type and uType already match ucType's type is something I still need to confirm. If one of them is an enum or a signed int, dropping the cast would not compile or would change meaning, so I'll check their declarations first. This fits a wider cleanup of casts in the message code, for example dwData assignments and the redundant ItemContainer.Type cast elsewhere.

Behaviour must not change. ucAction keeps its (int) cast on the enum, because that one is genuinely needed. Withdrawals still ask for page 0. A test should serialize both messages and check that the bytes match the values the code sent before, especially ucType and dwData.